The laser script's update code keeps an extra local that only copies pos1's position as a 2D vector and is used once, as the ray origin. I want that clutter gone so the beam logic reads more directly, with no change to how the laser aims, hits or draws.

Right now the script sets the line renderer's first point to pos1.position. It stores pos1.position, cast to Vector2, in vitriva_chamMucTieu. It computes huongChieu straight from pos1 and pos2, then casts a 2D ray from the stored copy along huongChieu. The variable is read nowhere else, so it only adds a name to track. I'll pass pos1.position straight into Physics2D.Raycast. Unity converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the explicit cast does, so the origin stays the same. I could instead reuse the variable when building huongChieu. But that computation already reads pos1 directly and is clear as it is, so dropping the variable is the smaller edit.

Nothing else should need to change, because the hit handling further down works only on the result of the raycast. A quick check should confirm the beam still stops at the first collider along the pos1-to-pos2 direction, with no length limit. It should also confirm that colliders tagged "star" still leave the beam drawn to pos2.